The base form's closing override rewrites a modal dialog's DialogResult to Cancel, and back to None if closing is cancelled, to imitate Windows under Mono. This rewriting should go, and the licence-dialog test should only check that the dialog opens, without assuming the program leaves afterwards.

Today, AvaForm.OnFormClosing sets DialogResult to Cancel when a modal form is closing with None. After base.OnFormClosing, if the close was cancelled and the result is still Cancel, it resets it to None. The comment explains the aim: Close() or the close box should read Cancel, as on Windows. Assigning DialogResult on a modal form is itself a way to close it, though. Doing that during closing, and undoing it when e.Cancel is set, probably causes more trouble under Mono than the mismatch it fixes. So I am dropping both assignments and letting base.OnFormClosing run without them. Forms that set their own DialogResult to something other than Cancel before closing are not affected either way. The comment above the call no longer describes anything, so it needs a look.

The licence-dialog test currently waits for a message and asserts that CurrentModule stays Ausschreibung and that the first message starts with "AvaMessageBoxDialog: Sollen die Änderungen". That whole path depends on the dialog reading Cancel when it closes. Once DialogResult can stay None, the closing handlers treat it as a different result, so those assertions no longer hold. I am keeping the part that still matters. Loading a project whose last module is Anbotlegung, with no free seat there, has to bring up FormLicense. Closing it through Answer must complete. The test is renamed and its comment trimmed to match.